Several form controls compare window messages against bare hex literals such as 0x14, 0xF and 0x00B1. Some carry a trailing comment naming the message and some carry none. That makes the message filters hard to read and easy to get wrong. The code should refer to these messages by their Windows names, and it should behave exactly as it does now.

In this control, OnNotifyMessage drops any message whose code is 0x14 and passes everything else to the base handler. The constructor enables EnableNotifyMessage so the filter runs, and its comment also calls the message "0x14". Readers have to know that 0x14 is WM_ERASEBKGND, and only the comment inside the method says so. Other controls repeat the same pattern with 0xF for WM_PAINT and 0x00B1 for EM_SETSEL. I'd rather use one named constant in the shared Common.NativeMethods class than define a private constant in each control, so every control agrees on the values. That means NativeMethods needs WM_ERASEBKGND, WM_PAINT and EM_SETSEL defined with those exact values.

The rewrite has to keep the condition exactly as it is: the comparison stays "not equal" and the base call stays conditional. Only the operand changes. The constructor comment should name WM_ERASEBKGND as well, so it matches the code. A test could send a 0x14 message and confirm that the base handler is skipped, then send some other message and confirm it is forwarded.